The tools manager in AlteTra.Velnefen.Outils has no direct way to answer some common lookups, so callers load whole collections and filter them by hand. They need to get the notifications not yet read; the address of a person; the address and a given contact of a third party (tiers); and the log tracking entries for one screen name or one user, with or without a query context. These lookups should be ordinary manager calls, so screens and services stop repeating the same filtering code and stay consistent with the rest of the manager.

Today the manager exposes primary-key accessors such as GetPersonneAdresseByPK and a delete path for banks. It offers nothing for finding records by a foreign key or by a flag. The models already define indexes for these lookups: PersonneAdresseModel.IdxPersonneIndex, TiersAdresseModel.IdxTiersIndex, TiersContactModel.IdxTiersIndex, and LogTrackingModel.IdxNomEcranIndex and IdxIdUtilsateurIndex. So the gap is only in the manager's public surface.

I'll follow the pattern already used elsewhere. GetInstanceFromIndex, cast to the interface, returns a single result. GetInstancesFromIndex<T> returns a UbiList. For each log tracking lookup I'll add a second overload that takes an SbfQueryContext and uses SetIndexToQuery(...).SetValuesForIndex(...), so callers can page or filter.

The tiers contact lookup passes both idTiers and instanceId, because one tiers can have several contacts. The address lookups pass only the owner id and return one instance. That assumes each person or tiers has at most one address, and whether the index enforces this probably still needs a look. The name IdxIdUtilsateur is misspelled, but it is the model's name, so I keep it in the method name for consistency.

Unread notifications have no index, so for now I'll iterate GetAllNotifications and keep those where EstLue is false, returning a plain list. A query or an index would be better if notifications grow. NotificationObject is also gaining MarkAsRead alongside this, which pairs naturally with the filter.

Tests should check that a notification drops out of the unread list once it is marked as read. They should check that a missing address returns null rather than throwing, and that both log tracking overloads return the same set for the same key.